When a single item is open after being picked from a list, the back and forward toolbar items do nothing. They should move to the previous or next visible item of that list. Going back should still return to the list, so browsing a folder doesn't mean stepping back after every picture.

DataContext keeps a history stack of uState objects. The state on top of the stack is the list the current item was opened from, and each entry carries its Thumbs. Navigating to another item the usual way would push a new history entry, so each sibling step would add one more "back". Instead I peek at the parent state and take its visible thumbs (IsVisible, so filtered-out items are skipped). I find the current object by reference and build a new uState for the neighbour. Then I Reload it and Enter it without recording history, so the way back still leads to the list. If there is no current state, nothing to go back to, the item isn't in the list, or the step would run past either end, the call does nothing. It doesn't wrap around.

The context menu handler has to map SubSelectBack and SubSelectForw to steps of -1 and +1. The test should open a list, then an item. It should check that a forward step moves to the next item, that a second forward step at the end stays put, and that a step of -1 comes back. It should also check that going back afterwards lands on the list.